The test file's ranges-drop test saves and restores the thread culture through Thread.CurrentThread. Because System.Threading is imported alongside System.Windows.Forms, the WinForms timers have to be written out as System.Windows.Forms.Timer each time. The culture override and restore should work exactly as before, but read more simply, without the thread import and with plain Timer references.

The test RangesFileDroppedOnRangesTableSkipsMalformedLineAndEnablesCalculate switches the current culture to de-DE, presumably so that decimal parsing of the dropped ranges file behaves differently. It reaches the culture through Thread.CurrentThread.CurrentCulture. That is the only reason System.Threading is imported. Because System.Threading also has a Timer type, every WinForms timer in the file, including the misreadRanges timer and the saveDialog local in a later test, has to be fully qualified as System.Windows.Forms.Timer. CultureInfo.CurrentCulture is settable, and it targets the same current-thread culture, so the override and the restore in the finally block do the same thing either way.

I switch the save, set and restore to CultureInfo.CurrentCulture. Then I drop the System.Threading import, which lets bare Timer resolve to the WinForms type through the existing System.Windows.Forms using. The two qualified Timer declarations then shorten to Timer. Before removing the import I still need to check that nothing else in the file uses Thread or another System.Threading type. The test's assertions do not change, and it should still pass under de-DE and leave the previous culture in place afterwards.